Across the web pages and user controls, there are explicit casts that do nothing: a value gets cast to a type it already has, or to a base type whose member it already exposes. They clutter the code and hide what the real types are. Remove these casts without changing behaviour.

In this selector control, BGrid is cast to Telerik.WebControls.RadGrid in two places just to read Items.Count. One is where the SiraCol row number is computed from CurrentPageIndex times recordPerPage. The other is the loop that walks the items to sync savedCheckedItems. Next to those casts, the same code already uses BGrid.Items[i] directly, so BGrid's own type exposes Items. That means the cast adds nothing. I'll call BGrid.Items.Count directly in both spots. The arithmetic, the loop bounds and the selection logic stay exactly as they are.

The same cleanup covers other pages: casts to GridEditableItem, GridItem, TableRow, RadGrid, bTextBox, BaseNotGirisi, DersYiliDAL and Ogrenci. Each cast has to be checked so that the uncast expression still binds to the same member. A cast that picks a hidden member through `new` would change behaviour when removed. Nothing new needs a test. The checks are that the build passes and that row numbering and multi-page selection behave as before.